Several forms use throwaway local names such as "str", "text", "num" and "result". These names say nothing about what the variable holds, and they break from the prefix naming used elsewhere (sz for strings, i/l for integers). In the collaborator planning form, the string that holds the base checkbox label should get a name that says what it is. Behaviour must stay exactly the same.

In the planning form method, after the recalculation through ReaffCalcTableauActivitesPlanifiees, a local called str holds the base label "Afficher tous les\r\nmois de l'année". When vDateDebutMonthForAffecter is not null, the code adds a space and the year from lAnneeDate and assigns the result to chkAfficherAllMonthsCurrentYear.Text. When the date is null, the checkbox text is not touched. The only problem is the name. I'm renaming it to szLibelleChk so that it reads as the checkbox label string and matches the sz convention. It stays a local rather than becoming a constant or field, because it is used in one place and the rest of the code keeps such literals inline. This is the same kind of cleanup going on in sibling forms: szPathXls, lDecalageY, szAction, iChoix.

Nothing else in the method changes. The literal, the null test, the space and year formatting, and the form title choice stay as they are. The variable is scoped to this method, so no other code refers to it. A useful check is that the label still reads "Afficher tous les\r\nmois de l'année" followed by a space and the year when a start month is set, and is left as it was when none is set.